When a French user creates an expense, the VAT doesn't end up in the expense properly: the saved total and the VAT-inclusive status don't match what was entered. Saving an empty form should be refused with the usual error. Once the form is filled and saved, the detail screen should show the entered amount as the total, with the VAT contained in that total and not added on top (120,00 €, not 140,00 €).

In the other file, the expense serializer writes the tax rate id, the "total" from Amount, and the VAT amount. It never sends whether that total already includes tax. The server probably assumes the total excludes tax and adds the VAT, which is how a 120 € entry could come back as 140 €. My plan is to also serialize ExpensesIncludesTax as "is_tax_included", in the same optional style as the VAT amount. I'd rather the client state the fact explicitly than guess on its side by subtracting VAT from the amount, which would change what the user typed. Other parts of the flow may also need changes; I still need to check how the form fills this flag by default.

The test drives the fr-FR phone flow. It saves once with nothing entered and expects "A problem occurred creating the expense. Please try again." Then it types 120, checks that the VAT picker defaults to "Normal (20)%" and that 20,00 € is calculated before the payment method is picked, and saves. On the detail screen it checks that 120,00 € appears and 140,00 € does not, along with Credit card, 20% and 20,00 €. This pins down both the inclusive total and the French currency formatting.